On the lucky spin wheel, the reward that gets paid can differ from the prize announced to onPrizeSet. This happens when the arrow stops right at the edge of a slot. The reward paid to the callback should always be the slot that onPrizeSet announced and the arrow was aimed at.

Right now the spin coroutine chooses randomGiftIndex, reports it to onPrizeSet, and animates the arrow toward that slot. The payout is different. The callback is given rewards[currentRewardIndex], and currentRewardIndex comes from reading the arrow's final angle back. That read uses floats, so the stored angle can end up just short of the slot's edge. When that happens currentRewardIndex points at the neighbouring slot, and the player is paid something other than what was announced.

The fix is to set currentRewardIndex to randomGiftIndex once the spin loop ends, before SlotMachineWin plays. That way the glow and the callback both use the slot that was intended. I could add an epsilon to the angle-to-slot conversion instead, but that only makes the mismatch rarer. It still leaves two sources of truth. The callback's comment also needs updating. A good test forces randomGiftIndex to each slot, including the first and last, and checks that the callback gets that exact reward.